The OLED procedure pages name their labels with single letters like o, v and n. That makes it hard to tell which element is the main instruction and which are sub-notes. Give them descriptive names across the step pages so layout order is easy to follow, with no change to what users see.

This page builds a header, then three labels named o, v and n. They hold the main Ga-In placement instruction and the sub-notes i and ii. The labels go into a StackLayout in that order. The names tell you nothing, and a comment already has to explain that the sub-notes follow the main instruction. The sibling step pages use the same o/v/n style, plus names like oos, x, m and gm. I'm renaming them to instruction, subStep1 and subStep2 so they match the names used on the other pages.

This is a local rename only. Text, spacing and child order stay the same, so the screen does not change. I keep it to local variables and do not restructure into shared helpers, which keeps the risk near zero. The one edge case is making sure the Children initializer uses the new names consistently. Compiling is enough to catch a mistake, and a quick look should confirm the page still renders header, instruction, subStep1, subStep2 in that order.